Some local variable names in PlayFabManager do not match what they hold, which makes the code harder to read. In the fallbacks for a missing default Katana and a missing default RW-Shuriken, the created weapon item is named as if it were a skin. In the player-statistics callback, the dictionary of statistic values is called "names". The names should describe their contents, with behaviour left exactly as it is.

There are two fallback paths, one for the melee weapon and one for the ranged weapon. When the inventory lacks the default Katana or RW-Shuriken, each logs an error, builds an InventoryItem<Weapon> or InventoryItem<RangedWeapon> from the catalog entry with an empty ItemInstance, and assigns it to CurrentWeapon or CurrentRangedWeapon. Both store that item in a local called defaultInventorySkin. The name probably came over from similar skin-handling code, and it suggests the wrong item type to a reader. I'm renaming it to defaultInventoryWeapon in both blocks. In the GetPlayerStatistics callback, a Dictionary<string, int> maps StatisticName to Value and is passed to returnStats. Calling it "names" hides the fact that it carries the values, so statValues fits better.

These are pure local renames. Each variable lives inside its own block or lambda, so nothing outside references it and nothing else has to change. I'm keeping the renames local and not pulling the two fallback blocks into a shared helper, because this is meant only as a readability pass. The new names don't collide with other locals in the same scopes. There is no behaviour to test beyond what already exists: the fallback still assigns the same item, returnStats still gets the same dictionary, and a clean compile is the main check.